Creating a patrol plan's case through the patrol-plan handler (PatrolPlan/PatrolPlanData.ashx, method CreatePlanCase) has no test covering it. Nothing checks that a case opened from a plan starts at the plan flow's first activity (计划分派), or that the reply lists the patrol men the case may be sent on to at the next step. Nothing checks either that a request with no plan chosen is refused. I want a test that pins down both behaviours, so the case-number reply, the starting activity and the refusal code stay stable.

The handler already answers CreatePlanCase with a JSON reply that carries a ResultCode, a ResultMessage and a DataList. From how the test reads that reply, I expect ResultMessage to hold the new case number on success. DataList probably holds the people the case can go to next. The other tests here drive the ashx handlers through the Json helper and set up rows with WorkflowData. I'll follow that pattern and not mock the workflow engine, because what matters is the real lookup of the flow by code, its first node, and the next node's purview.

The plan case looks its flow up by code '1002', so the setup has to own that code outright. Before inserting its own row with 流程ID 100150, it deletes any FLOWCTRLTBL row with that ID or that code. Otherwise a stray flow with the same code could be picked up and the test would depend on leftover data. The year on the control row is DateTime.Now.Year. The case-number counter probably keys on it, and a fixed year could make numbering behave differently.

The flow needs two nodes. 计划分派 is node 1, with node type 1, which I take to mark the starting node. 巡检反馈 is node 2, with type 0. One line joins node 1 to node 2. Purview gives the dispatch activity to a dispatching department and the feedback activity to a patrol squad. The dispatcher user belongs to the first department and the patrol man to the second. The patrol man also gets a PATROLMAN row with STATE 0 and EXIST 1. I think the candidate list is filtered to live patrol men, but that still needs a look in the handler. Without that row the name might not show up, and the test would fail for the wrong reason. Each insert is preceded by a delete keyed on the same IDs, so the test can run again on a database that isn't fresh. The IDs sit in the 1001xx range to stay clear of earlier tests.

A plan row in PATROL_PLANTBL is needed for the planid. Its ID is generated, so I read it back by name after inserting it with ISEXIT 1 and ISTEMP 0, and before that I clear any row with the same name.

The assertions are as follows. ResultCode is 200, with the whole reply as the failure message so a wrong code is easy to diagnose. FLOWDOINGCASE shows the returned case number sitting at 计划分派, which proves the case really started at the first node and didn't skip ahead. DataList contains 巡检员1001丁, which ties the reply to the next node's purview and the patrol-man filter. I check the name as a substring of the serialised list and don't assert on its shape, because the exact structure isn't the point here.

For the refusal, I send the request again with an empty planid and no selectdefault, and expect ResultCode -3001. I'm assuming that is the handler's code for a missing parameter; I need to confirm it there before relying on it. The test documents that a plan case can't be made without a plan. No production code changes with this. If the handler turns out to behave differently, the test exposes it and the fix belongs in the handler.